Stopping the heartbeat service and starting it again soon afterwards does not behave as expected. Stop returns before the old sender and listener threads have ended, so a quick Start can leave two senders running side by side and send duplicate heartbeats. A listener that was running before the Stop is also not brought back by the next Start. Separately, the heartbeat sender and the connectivity callback touch the same per-group dictionaries from different threads without coordination, which can corrupt them or throw. Stop/Start cycles should leave exactly one sender and, where there was one before, one listener.

Today Start creates the sender thread when `_senderInterval` is positive and the listener thread only when `_serviceEnabled` is true. Stop clears `_heartIsBeating`, `_serviceEnabled` and `_clientEnabled`, then joins each thread for only 10 ms, so a thread in the middle of its sleep is still alive when Stop returns. `HeartbeatSenderDoWork` and `HeartbeatListenerDoWork` loop on nothing more than `_clientEnabled` and `_serviceEnabled`. If Start runs before an old thread wakes up, the flags are true again and the old loop carries on next to the new one. That is where the duplicate senders and listeners come from.

I don't want Stop to wait out a full sleep, because that would block the caller for the whole interval. Adding a generation counter would work, but the `_heartbeatSender` and `_heartbeatListener` fields already say which thread is current. So each loop will also require that its field still equals `Thread.CurrentThread`. A thread that a later Start has replaced then exits at its next check, even though the enabled flags are true again. I'll make the comment in Stop say so. This only works if the create methods assign the field before they start the thread, or the new thread could see a stale value and quit at once. I still need to check that in `CreateSendThread` and `CreateListenThread`.

The listener has a second problem. Stop clears `_serviceEnabled`, so a later Start skips `CreateListenThread` even when a listener was running before. Stop probably leaves `_heartbeatListener` set, so a non-null field is a good sign that a listener existed, and Start will recreate it when either condition holds. `CreateListenThread` probably sets `_serviceEnabled` itself; otherwise the recreated loop would exit straight away, so that needs confirming. A service that never had a listener keeps a null field and still gets none.

For the shared state, the send path reads `_desiredServices` while other code may be writing to it. I'll take its value under `lock (_desiredServices)`, which is presumably how the writers guard it, and check that. I'll then release the lock before calling the proxy so a slow WCF call doesn't hold it. `_logOnError` is written by the sender on success, on a missing proxy and in the error path, and by the connectivity callback, which already uses `_availableHeartbeatServices` as its lock. All sender accesses will take that same lock so one mutex covers the dictionary. In the error path the read, the optional warning and the reset to false go in one locked block. That way an Available callback cannot set the flag between the read and the reset and then lose it. Logging inside the lock is acceptable because it is one short call.

`_lastError` stays unlocked. As far as I can tell it is touched only from the sender thread, but that is an inference and worth a quick check. The backoff behaviour itself does not change. A successful send still removes the entry, so the next failure starts again at 10 seconds.

A test should call Start, Stop and Start in quick succession and assert that heartbeats arrive at the normal rate, not doubled, once the old sender has had time to wake up. Another should check that a listener running before Stop is running again after the next Start, and that a service with no listener before still has none. A stress test should run connectivity callbacks at the same time as failing and succeeding sends, and assert that nothing throws and that a warning is logged once after each Available or success.